The player's `show` command prints nothing about the board in the Game scene, and asking for a cell's position always gives the origin. Because of that, tests cannot read the tile layout or drag tiles into place. `show` should print the board as a grid of tile numbers with fixed tiles marked, and a cell's position should be where its tile actually sits in the world.

At present `Board()` returns null, so the `show` output has no board section. `CellPosition` returns `Vector3.zero` for every cell, which means any drag aims at the world origin. The Game scene now builds a real GameManager with Block tiles, and tests probably want to parse a "Board:" block and compute drags from it. To meet that, both methods need real data. GameManager keeps its `cells` grid private, so I'll collect the active objects from `Engine.Objects` that carry a `Block` and index them by `blockX`/`blockY`. That also skips the inactive template Block.

The grid size comes from the largest `blockX` and `blockY` values. Any missing cell prints as a dot, and tiles with `dontMove` get a `*` suffix. The test-side parser splits each row on spaces and trims the `*`, so every row has to begin with a space and each cell has to be set off from the next by at least one space. If there are no blocks, the function returns null so other scenes print nothing. `CellPosition` uses the tile's world position. Its lookup fails if the cell is empty, which is acceptable for a test helper. A test should check that `show` prints a parseable grid whose numbers match the stage, that fixed tiles carry the `*` marker, and that drags built from those positions finish the stage.